The spawning and timing coroutines in the Scroll behaviour spell out their return type as System.Collections.IEnumerator. The rest of the code doesn't, so these signatures are noisy and harder to scan. The affected coroutines are LineConeSpawner, SingleConeSpawner, EnemyRandomSpawner, KidSpawner, TimeSinceLastPuck, ChangeObstacleType and EnemySpawnTransition. I'd like their declarations to use the short IEnumerator type name, as Unity scripts normally do. Gameplay must not change at all: the same spawn patterns, waits and difficulty thresholds. The file should simply read cleanly and consistently.

Right now each coroutine in the spawning and timing regions declares its return type with the fully qualified System.Collections.IEnumerator. The bodies are ordinary Unity coroutines. They yield WaitForSeconds with fixed delays such as 0.2f or 4.0f, or with random ones such as Random.Range(5,20) and Random.Range(10.0f, 20.0f). They pick spots and patterns with Random.Range, and they set flags like changeObstacleMode. Nothing about their behaviour is wrong. The issue is purely one of readability: the long qualified name is repeated across seven signatures.

The fix is to write plain IEnumerator in those seven declarations and leave every body untouched. This only compiles if the file imports System.Collections. That needs a look at the top of the file, because Unity scripts often import only System.Collections.Generic. In that case a bare IEnumerator would fail to resolve, since that namespace only provides the generic IEnumerator<T>. If the import is missing, I add it there. I prefer that to a type alias or a partial cleanup because it matches the usual Unity convention. I should also scan the rest of the file for any other qualified uses of the same type and shorten them too, so the file stays consistent. Random here is presumably UnityEngine.Random. Importing System.Collections does not introduce a competing Random, whereas importing System would, so I will not add that.

A compile-only change like this has no runtime logic to cover with a new test. What matters is that the project builds and that each coroutine still starts correctly through StartCoroutine. A quick play session should show the same results as before. Cones should spawn in rows 0.2 s apart, puck timing should stay in its 5 to 19 second window, and obstacle-type changes should still fire every 10 to 20 seconds.